The HZHControls types now live under the SyvaNex.Gui.ThirdParty.HZHControls namespace instead of DORSAVEL.ThirdParty.HZHControls. The fakes stub for GradientColors still derives from and names the old type, so the test assembly no longer builds against the renamed control library. The stub should target the relocated GradientColors so tests that depend on it compile and run again.

StubGradientColors currently names global::DORSAVEL.ThirdParty.HZHControls.GradientColors in three places: the StubClassAttribute typeof argument, the base class, and the generic argument of IStub. Once the real GradientColors sits in SyvaNex.Gui.ThirdParty.HZHControls, all three references break and the build fails. The same thing is happening to the sibling stubs for StatusColors, WindowsHook, win32 and UCPagerControl, so I am handling this file as part of that sweep. In some UCPagerControl stub files the attribute lines are going away altogether. For GradientColors I keep the attribute and only point it at the new type.

I am deliberately leaving the stub's own namespace, DORSAVEL.ThirdParty.HZHControls.Fakes, as it is. Existing tests probably refer to the stubs by that namespace, and moving it too would mean touching every consumer. That may need its own pass later. The summary comment says the stub's behaviour comes from the real GradientColors code, so nothing else in the class body should need to change. Still, I need to check that the members it relies on exist unchanged on the relocated type. The test should be simple: construct StubGradientColors and confirm it can be assigned to SyvaNex.Gui.ThirdParty.HZHControls.GradientColors. It should also confirm that the StubClassAttribute on the class reports that same type.